Right now the chatbot treats a report that is too new for the installed version exactly like a report that does not exist. Both end up with the same status. Users and any calling code need to tell "update your system" apart from "this report isn't available", so the two cases must be distinguishable.

In buscaDadosRelatorio, when a row exists for the GUID but the installed version is older than the report's VERSAO_CONTABIL, the code sets drc.Situacao to SituacaoRelatorio.Inexistente. The enum does have a Desatualizado member, but it is declared with the value -1, the same as Inexistente. So even using it would not help, because the two compare equal. Any consumer switching on the value, or serializing it as a number, sees one case.

Two fixes are needed. First, I give Desatualizado its own value, -2, in the enum. Second, I assign Desatualizado in that else branch and update the summary comment to match. I don't add a separate flag, because the enum already models this state. I should check callers that compare against Inexistente or against a literal -1 and decide how they should handle the outdated case. A test should cover three cases: a GUID with no row still yields Inexistente, an older installed version yields Desatualizado, and the two values differ.